The designer code for the terminal in/out menu builds its button colours with long nested casts, where every channel is wrapped as an int of a byte of a literal. Five buttons repeat this pattern: the out and in "Read from Terminal" and "Send to Terminal" buttons, and the Wiegand format setting button. It makes the colour lines hard to read and hard to compare. The same cleanup is under way across other view forms. The goal is colour assignments that read plainly as RGB values. Every button must still render exactly the same colours in every state.

Right now each of the five buttons in this menu (btnOutFromTerminal, btnOutToTerminal, btnInToTerminal, btnInFromTerminal, btnWiegandFormat) sets four colour properties through System.Drawing.Color.FromArgb. Each channel is written as ((int)(((byte)(N)))). BackColor and ButtonColor are 109, 70, 123. ButtonDownColor is 109, 60, 123. ButtonTextDownColor is 146, 205, 25. The values are the same across all five buttons, but that is hard to see through the parentheses. The only real difference between the normal and pressed button colours is one channel, 70 against 60, and it is buried in the noise.

The cast chain adds nothing. Each literal is already an int between 0 and 255. Casting it to byte keeps the same value, and casting back to int gives the original number. So FromArgb(109, 70, 123) produces the same Color as the cast form. The three-argument overload stays the same, which means alpha is still the implicit opaque value. I only need to check that every value fits in a byte, and all of them do. Nothing changes at runtime, and no value is rounded or clipped.

I considered a shared constant or a theme helper for the purple and green, since the same triple repeats across buttons and forms. I'm not doing that here. These lines sit in designer-generated InitializeComponent code, and the designer serializes literal values when it round-trips the form. A reference to a named field or helper might not survive the next edit in the designer, and it could make the designer fail to load the form. Plain integer literals are something the designer will happily re-read. If it re-serializes the form, the worst case is that it writes the casts back, and nothing breaks. Keeping the change to literal simplification keeps the risk near zero.

This is part of a wider sweep across the presentation views. The terminal forms' btnApply uses the green 124, 174, 14 with 124, 164, 14 pressed. The setting form's btnInit uses 146, 200, 24 for its pressed text. The meal form has gridline and button colours. Each of those gets the same mechanical treatment. That includes keeping their slightly different values exactly as they are, rather than "correcting" them to match this menu. The setting form also drops a redundant cast of e.PacketHeader to PACKET_HEADER in its socket receive handler, which is the same kind of noise removal. I also need to check whether other forms in the project still carry the old pattern. Some may be left for the same pass.

The edge cases are about transcription. I have to copy each number exactly, especially the 60 in ButtonDownColor and the 205 and 25 in ButtonTextDownColor, so that no pressed-state colour shifts. I also have to leave untouched the properties that never used the pattern: ButtonTextColor staying White, the captions, Location, Size and Name. The misspelled caption "Wiegand Formant Setting" is outside this cleanup and should stay as it is.

Designer layout code rarely has automated tests. The useful check is that the project still compiles. After that, opening the menu should show the five buttons with identical normal and pressed colours. If a test is wanted, it could build the form and assert that each button's BackColor, ButtonColor, ButtonDownColor and ButtonTextDownColor match the expected ARGB values. That would pin down that the two spellings give the same Color.